Each Honeywell scan form carries its own copy of the same teardown code. That code releases and closes the barcode reader, closes the AIDC manager, and clears both. The copies can drift apart, so a form might one day stop freeing the scanner on close. There should be one shared teardown that every scan form uses.

In this form, the FormClosed handler checks barcodeReader, then calls Release and Close on it and nulls it. It then closes and nulls manager. The other scan forms repeat this almost word for word in their own FormClosed lambdas or handlers. One of them removes the barcode listener first. frmDolphinBarcode already has a private static ReleaseScanner doing the same thing, but only on its own static fields. I am widening that helper to an internal static method that takes the reader and the manager by ref. It still clears the caller's fields, and the repeated blocks collapse to one call.

Passing by ref matters. Without it the forms' fields would keep references to closed objects, and later null checks would treat them as still held. frmDolphinBarcode's own calls in FormClosed and OnCreated have to pass its own fields now. In the form that removes the listener, the listener removal stays local and the helper call comes after it. The order is still release, then close, then manager close. A test should pin down that closing twice, or closing before OnCreated has run, does not throw, and that both fields end up null.